The mech's skill bar has no test. Nothing checks that each skill button casts its skill, shows its own description in the info panel, or starts a cooldown that blocks the buttons until it runs out. A broken skill prefab, a wrong description string, or a cooldown that never clears could ship unnoticed. I want one play-through test that presses every mech skill in turn, including flying and landing. It should check each skill's visible text, the cooldown state of the buttons, and the effect each skill has in the scene. It should also confirm that no exceptions are logged along the way.

The test class already has helpers for building a scenario: `Mech()` spawns the player's mech, `Enemies(name, count, position)` places enemy units, `Device` drives clicks and waits, and `WaitFor` and `NoExceptions` cover polling and log checks. The `Skills` and `UI` path prefixes point at the skill buttons and the info panel. The tests before this one cover weapon loading, such as `LoadedWeaponType`. None of them press a skill button, so I'm adding one test that walks the whole skill bar in a single scene. Spawning the mech and its enemies once keeps the run short. It also lets each skill act on the same targets.

The setup needs to make each skill's effect easy to attribute. Two `WarTank`s sit just off the mech, and I raise their `maxHp` and `currentHp` to 1e6 so nothing kills them part-way through. I set `mech.damage` to 0 so the mech's ordinary fire can't wound the tanks. That way, when both tanks later show `currentHp` below 1e6, the magnetron wave is the cause. One `SpaceArmy` gunner is placed close by, so it can shoot at the shield and be removed afterwards.

For the particle shield I pin the exact info text, with newlines turned into `|`. The string includes the misspellings "certail" and "Endurace" and the full-width colons, because that is what the game displays. Correcting them in the test would only make it fail. A tenth of a second after the click, the `CD` image's `fillAmount` should sit between 0.9 and 1. Both the shield button and the `MagnetronWave` button should be non-interactable at that point, which suggests the cooldown blocks other skills too, not only the one just used. After 1.2 s the `ParticleShield` should be a child of the mech and `defenceadd` should be 200. With the gunner firing automatically, I poll until `Endurace` drops below 100 within 3 s. I poll rather than use a fixed wait because the bullet timing isn't deterministic. Then I destroy the gunner, wait a second, and check that `MagnetronWave` is interactable again, so the cooldown is known to end.

For the other skills I check only the start of the info text: "Electromagnetic Nova", "Missiles\nThree volleys" and "Electromagnetic Ball". I also check the presence of the object each skill creates: a `MagnetronWave` under the mech, `DaoDan` missiles, a `ShockWave`, and a `MagnetronBall` whose `Net` becomes active within 4 s. The fixed waits between clicks are probably the cast delays plus the cooldown. They are the most fragile part of the test, and I'll need to tune them against the real skill timings.

Flying has two sides. After the Fly button, `isCanFly` should be true and the mech's local height should be 0.1 to three decimals. The Land button, which only becomes available while flying, should clear `isCanFly` and return the height to 0.

For the repair drones, I drop a player `SpaceArmy(Clone)` under `ParentOfAll/PlayerUnit` to 10 hp before casting. I then expect exactly five `RepairMech(Clone)` children under `WinOrLose.instance.PlayerUnit`. I also expect the damaged unit to be back at `maxHp` within 8 s, using `WaitFor` again because healing ticks vary. The test finishes with `NoExceptions()`, so any error a skill logs while casting fails the run, even when its visible effect looks correct.